The asset handle's API is changing. Its loading state, content and load error become plain properties: IsLoading, LoadContent and LoadException. The reactive streams get the names IsLoadingStream and LoadContentStream. The video player's handle still uses the old reactive members, so it no longer matches the handle. It needs to read and subscribe through the new members and keep the same load and prepare behaviour.

Right now the video handle subscribes to `_assetHandle.IsLoading` as an observable and ties that subscription to the handle's lifetime. `Error` reads `LoadException.Value`. The prepare path checks `Content.HasValue` and then reads `Content.Value`. On the reworked handle, `IsLoading`, `LoadException` and `LoadContent` are plain values, and the observables sit under the `…Stream` names. So the subscription has to move to `IsLoadingStream`, still `AddTo(_assetHandle)`, and the reads drop the `.Value` step. The other consumers (animation, audio, skybox and the lesson loader) make the same switch.

One semantic point needs care. `HasValue` becomes a null check on `LoadContent`, and that only works if a missing result comes back as null. A null result would now fall through instead of being "present". I should look at what the handle returns before loading finishes and on error. The existing comment says the read throws on error, and that may no longer be true for a property. I should check that and fix the comment if needed. A test should load a video asset and confirm that prepare and fallback still trigger when loading ends, and that `Error` reports a failed load.